In the payment callback handling code, the local variable that holds the gateway property string returned by QuameTia.Payment.GetGatewayProp has a confusing name, "Gatewayrevolution", that says nothing about its contents. Rename it so the code reads clearly for future maintainers, with no change in behaviour.

The code loads the online payment record for ResNum. It then calls QuameTia.Payment.GetGatewayProp with the payment's OnlinePayment_Gateway_Ref and stores the result in a variable named Gatewayrevolution. That string is split on '%' into parts, and the parts are scanned for entries such as "MerchantID". The name Gatewayrevolution does not describe the value, which is a gateway property string. I rename it to gatewayProp, which matches the method it comes from.

The variable is local, and within these lines its only use is the Split call, so that is the only other reference to update. I should still search the rest of the method for any later use of the old name before compiling. Nothing else changes, and behaviour stays identical, so no new test is needed. A successful build and the existing payment-verification path still parsing MerchantID correctly are enough.